Several local variables in the printing subsystem have names that say something other than what they hold. The variable for the Transformation encoder is called qualityEncoder. In the slot-picking loop, HighestScoreChosen holds an index and ScoreChosen holds the top rank. Readers have to stop and work out what each one means, and the existing comments spend words apologising for the names. The names should describe their contents, and behaviour must stay exactly the same.

In the image stream code, the encoder is Encoder.Transformation, yet the local is named qualityEncoder. The comment even opens with "Despite its name" to warn the reader. I'll rename it to transformEncoder and cut the comment down to what the parameter does: encVal selects the transform. The EncoderParameter built from it and the JPEG save call keep working the same way. In the LRU slot chooser, HighestScoreChosen is actually the chosen index and ScoreChosen is the best rank seen so far. Each name reads as if it were the other, so I'll use chosenIndex and highestRank.

This is a rename only. The >= comparison, the starting values of 0, and the returned value all stay as they are. The existing comments that tie-breaking goes to the higher index, and that the first adds fill from index 4, stay true. The related files get the same kind of cleanup, for example drawn, nextIndex, count, borderBoxWidth and stillSearching, so the subsystem stays consistent. A test should confirm that with every rank at 0 the chooser returns the last index. It should also confirm that ties resolve to the higher index and that the strictly highest rank wins. Since no logic changes, existing output is the main check.